When a model in a data project is renamed, its warehouse table under the old name is supposed to be dropped, for models the project's preferences mark that way. This works for the first rename. If the same model is renamed again in the same session, after a load has created the table under the intermediate name, that table is left behind in the warehouse. Every rename should drop the table of the name before it, however many renames happen, on both SQLite and Firebird warehouses. Orphan tables clutter the warehouse and can clash with later names.

The table check on the warehouse connection, IsTableBDExist, reads FNomTableList and compares names without case after stripping quote marks. It refreshes that list only when the list is empty. So once anything has filled the cache, later tables are invisible to it. I think the rename path asks this question before it drops the old table. That is probably where the second rename goes wrong. The first rename fills the cache. The load then creates the table under the intermediate name. The second rename asks the stale list, gets false, and skips the drop.

The fix I want is to make IsTableBDExist always call RafraichirNomTableList before it searches, and to update its summary to say it reads the table list again. I considered two other options. One is to invalidate the cache wherever a table is created or dropped. The other is to refresh only on a miss. Both are weaker. Tables are created by loads through queries that never touch the connection's list, so there is no single place to invalidate. Refreshing on a miss still leaves the opposite error: a dropped table reported as present. A metadata read per check costs little next to a wrong drop decision. Other callers of IsTableBDExist now pay that read each time. They probably need a quick look to be sure none calls it in a tight loop.

To test this without the registry, the test needs a data project whose preferences mark the models. I will add a small ProjetData subclass of TmrProjetData for the project "Ventes". Its nested preferences class fills FModeleTableSupprimeeList with the model names given. That matches what the registry would supply.

The test, E16_Renommage_du_modele_deux_fois, runs for SQLite and for Firebird. For Firebird it creates the database file through TGDSConnection as SYSDBA. It loads the project, defines the source and the warehouse connection, and sets QuelProduit to pData. Then, for each of "Commandes2" and "Commandes", it creates the model's table with GetRequeteCreerTable, as a load would, and renames the model. At the end it refreshes the warehouse's table list and asserts that the list is empty. So neither the original table nor the intermediate one may survive. Firebird matters here because it may report names in a different case or with quotes, and the comparison has to hold there too.

Cleanup has to close the warehouse connection and the source connections. Otherwise the SQLite or Firebird file stays locked for later tests. The existing test just before this one should also release its source connections at the end, for the same reason.